These main-window tests create a Project window on the test thread without setting a synchronization context that posts back to that thread. On Mono, the built-in WinForms context posts to whichever thread first made one. As a result, the window's background workers may report progress and completion somewhere other than the test thread, which makes the tests unreliable. The window should report back through this thread's message queue, as it does in the program. The tests should also leave the thread's context as they found it.

Today this test class creates a Project, shows it, and pumps until the browse control's CacheFiles stops loading. It never chooses a synchronization context. Whatever the control machinery installs decides where the workers' progress and completion callbacks go. Under Mono that is WindowsFormsSynchronizationContext, which posts to the first thread that ever created one, so callbacks can land off the pumping thread. Sibling test classes already install a plain WindowsFormsSynchronizationContext, but that has the same Mono flaw. PanelTests has a UiContext that posts through a Control's handle on the current thread, so I reuse it. That means making it internal instead of private.

Before creating the window, I turn off WindowsFormsSynchronizationContext.AutoInstall so the control machinery doesn't replace my context. Then I set a new UiContext. I save the thread's current context in a field. After disposing the windows in Dispose, I restore that context and set AutoInstall back to true, so later tests on the same collection thread start clean. The other main-window test classes get the same treatment. The tests should pin down that the pump loop finishes, meaning worker completions really arrive on the test thread.